The query designer code no longer builds cleanly against the current shape of the connector and core libraries. Several declarations still spell out long, fully qualified type names that point at the wrong place, so some property types no longer line up with the base classes and interfaces they are meant to match. Some references are ambiguous or resolve to the wrong type, and one property claims an interface member that may no longer exist. Type references across the designer classes should be consistent and resolve correctly, with no change in how designer XML is read or how objects behave.

Right now `QueryDesigners.ObjectType` is declared as `GarroTix.Connectors.MSOlap80.AdomdInterop.Server.ObjectTypeEnum`, while `Solutions` overrides the same kind of property with `GarroTix.Definitions.ObjectTypeEnum`. Those are two different enum paths for what should be one base-class signature. An override has to match its base exactly, so I'll drop the qualification and rely on the plain `ObjectTypeEnum` that the file's imports bring into scope. That is probably the one the base collection class uses, and I still need to confirm it. The same reasoning applies to the `Client` property types elsewhere. They should name the one `Client` type that is in scope rather than a long path.

In `DesignerInnerQuery.Heirarchy`, a bare `New Client` is built to seed a throwaway `Server.Server`. I'll write `Server.Client` there so it resolves to the client type the server constructor expects, not whatever `Client` means in this class's scope. `IsVisible` currently says `Implements IHierarchy.IsVisible`. I believe the interface no longer declares that member, so the clause probably has to go while the property itself stays public with the same getter and setter. I need to check `IHierarchy` first. If it still declares `IsVisible`, removing the clause would leave the class failing to implement the interface. `Heirarchy` keeps its `Implements IHierarchy.Heirarchy`.

While touching the attribute reads, I'll switch `Attributes.Item("UseInnerQuery")` to the default-property form `Attributes("UseInnerQuery")`, to match the other designer files. This is the same call, so behaviour doesn't change. The guards stay: a missing collection, an empty collection, a missing attribute, or a Nothing value all leave `mvarUseInnerQuery` False. `XmlConvert.ToBoolean` still accepts only "true", "false", "1" or "0", and anything else falls into the Catch and reads as False. I'm deliberately not rewriting that parsing. The goal is type resolution, not semantics.

A test should pin down that nothing moved. `QueryDesigners.ObjectType` should still return `ObjectTypeEnum.QueryDesigners`. A designer element with UseInnerQuery of "true" or "1" should give True. "yes", an empty value, or a missing attribute should give False. `DesignerInnerQuery.Heirarchy` should still return a hierarchy without throwing. Beyond that, the project compiling with these signatures is the main check.